In the boss arena the still camera shows only the middle of a much wider floor. The player spawns at x -26, far out of the camera's view, and can walk off-screen because nothing bounds the arena. The two bosses start on the floor near the centre, and the two platforms go unused. The fight should happen fully in view: the player starts on-screen and cannot leave the view, and each boss starts waiting on its own platform.

Right now `Boss()` lays a 60-wide floor at y -5 under a camera that does not move. It places the player rig at -26 and creates the bosses through `BossObject(2)` and `BossObject(6)`. `BossObject` puts every boss at y -3, on the floor, so both bosses begin just right of centre. The platforms at ±5, y -1 serve no purpose. The real problem is that the arena has no edges. The camera's view is much narrower than the floor, so the player starts off-screen and can run out of the fight. I considered leaving the floor as it is and only moving the spawn, but that still lets the player walk away. A cleaner fix is to put walls just past the view's edges. I'll add left and right `Wall` solids at ±12.5, each 1 wide and 18 tall and centred at y 5. That makes them span from -4, the floor's top, up to 14. The floor can then shrink to 40, which still reaches past both walls.

The player should spawn at -11, inside the left wall. The bosses should spawn at -5 and 5, over the platforms. I'll change the height in `BossObject` to 0.25 so each boss stands on a platform rather than the floor. Bosses have `gravityScale` 3, and I still need to check what holds them at that height until the intro releases them. A test should confirm several things. It should check that the bosses are still at y 0.25 once the intro is over. It should check that a full fight still leads into the ending scene. It should also check that the bosses can still rise above the camera top during their summon phase, because the walls end at 14.